The starting-entry rule for a conversion range (a FirstEntry of 0 means "begin at the first entry") is written out twice in each conversion routine. The expression is repeated once to size the range for the status count and again later to set where the read loop starts. If someone edits one copy and not the other, the progress count and the entries actually read can drift apart. This should be cleaned up with no change in behaviour.

In each conversion routine I see the same ternary twice. First, after cp.LastEntry is set, totalEntries is computed as cp.LastEntry minus (cp.FirstEntry == 0 ? READLIBRARY + 1 : cp.FirstEntry) plus 1. Later, just before the read loop, the same condition is evaluated again into a local, entry. The explaining comment sits only at the second place, and the later routine has none. The other converter has the same pattern with first == 0 ? 1 : first and iLibEntry. Nothing is wrong with the values today, but the two copies are independent, so a change to the start rule could update the loop start and leave the range size behind, or the reverse. The status division from GetStatusDivision would then be computed from the wrong count.

My plan is to compute entry (and iLibEntry) once, at the point where the range is sized, and use that local in the totalEntries subtraction. I also drop the later declaration and move the comment up with it. As far as I can tell, cp.FirstEntry and first are not reassigned between those points, so hoisting keeps behaviour the same, but I should confirm that. I also need to check that no other local named entry sits between the two spots in either method, which would cause a compile clash. A test should pin down that FirstEntry 0 and a nonzero FirstEntry give the same totalEntries and the same first entry read as they do now.